The drag handlers for the door puzzles name their locals inconsistently. Some use v2/v3, some vec, and one uses a capitalised ScreenPos, even though they all do the same touch-to-world mapping. That makes them hard to read side by side and compare. I'd like the names unified so the touch position and the computed position read the same way everywhere, with no change in behaviour.

In Door032SlideSpear, UpdateBtnPosition takes the result of CalculateNewPos into a Vector3 called v3. It keeps only y, restores x and z from the current localPosition, and writes it back before clamping against the lower stop and the upper threshold. CalculateNewPos reads uiItem.Touch.position into v2 and converts it with ScreenToWorldPoint. Unlike the sibling slides, it uses localPosition z values for the depth. It then overrides z, adds offset and returns v3. The names v2 and v3 say nothing about what the values mean. I'm renaming them to touchPos and newPos, since newPos is already used in the curtain and handler scripts. Then every one of these controls except Door021Slide, which keeps screenPos and targetPos, reads the same.

This is purely a rename, so I'm deliberately leaving the local-space arithmetic and the thresholds alone. The spear's odd mixing of localPosition with ScreenToWorldPoint is worth its own look, but not as part of this change. The same rename goes into Door033MoveTopaz, Door032SlideRight, Door032SlideDecor, Door032Curtain and Door031SlideHandler, and Door021Slide's ScreenPos becomes screenPos. The only thing to verify is that it compiles and that dragging the spear behaves exactly as before, including the stop and the tween-up when it passes the upper threshold.